Two tests in the DPI adjust view model suite are weaker than they look. The keyboard fixture is registered as offline, so anything that checks it only runs the offline path. The test for an unknown DPI gear would pass even if the fallback did nothing, because the mouse's current value may already be the first gear. Both should fail if the behaviour breaks.

The setup registers two stub devices through StubAddDevice. Judging by the list assertion, the fifth argument is the online status. The mouse is online, but the keyboard ("Keyboard B", type 0x10BF) is registered offline. Every test that looks at the keyboard therefore probably sees it as an offline device, which may hide bugs that only show up for a connected non-mouse device. I want both fixtures online so the keyboard takes the same path a real connected device would. The list test compares the deviceId, deviceType, deviceColor, deviceName, onlineStatus, crossEnable and synergyEnable tuple for the second entry, so its expected value has to change from false to true as well. Other keyboard tests should still be checked in case any of them quietly relies on it being offline.

UnknownDpiGearGivesFirst only calls GetCurrentDpiValue(7) and expects Dpi.First. If the view model's current value already defaults to First, the assertion proves nothing: the fallback could be missing, or could simply return the stored current value, and the test would still pass. So I first set the mouse's current value to Dpi.Third with SetCurrentValue, then ask for gear 7. The test now pins down that an unknown gear falls back to First rather than echoing whatever value is currently stored. This depends on ViewModelFor returning view models that share state for the same device id, which I still need to confirm. No production code changes.